The remote-command handlers in this namespace cast `MyCpu.FetchByte` to `byte` before assigning it to a byte local. Similar code elsewhere casts to `double` or `int` when the conversion is already implicit, as in the stack bitwise, shift and not operations, `ParPosiz`, `IntStack`/`FixStack`, and byte indexes into `PuntZeroPezzo` and `Count`. These casts add noise, hide the real types and trigger redundant-cast warnings. The code should read cleanly without them, and the interpreter's behaviour must not change at all.

In `RemoteOffset`, `RemoteGroup`, `RemoteAxis`, `RemoteInfo`, `RemoteCmd` and `RemoteLoad`, each byte operand pulled from the instruction stream is written as `(byte)MyCpu.FetchByte`. In another file, `byte tpar = MyCpu.FetchByte;` compiles without a cast, so `FetchByte` already yields a byte and the cast has no effect. The same holds for the other file's `(double)V2` and `(double)tr` assignments into double variables and for `(int)tpar` used as an array index. Each is an implicit widening conversion that C# performs anyway, so the casts only clutter the code.

I remove only the casts that have no effect. Casts that narrow or truncate must stay, because they change values. Examples are `(int)MyStack.Pop()` from double to int and `Convert.ToInt32(fvalore)`. The risky spots are `MyStack.Push((double)data)` in `IntStack` and `MyStack.Push((double)p)` in `FixStack`. Dropping that cast is only safe if `Push` resolves to the same double overload for an int argument. I need to check the stack type's `Push` signatures, since an extra int or object overload would quietly change what gets stored. For `tr` in `ParPosiz`, I should confirm its declared type widens to double without losing precision. If `tr` is a long, the conversion is still implicit and matches what the explicit cast did.

Nothing else has to change, and the byte locals keep their declared types. The order of `FetchByte` and `FetchInt32` reads, which advances the instruction pointer, stays the same. A useful test runs a few remote instructions and the bitwise, shift, not, int and fix stack operations, then compares decoded operands and stack values with the results from before the edit. It should include negative ints through `~` and `>>` to show the values match exactly.